The presentation test that opens a message and an attachment as bob, then checks the store log, fails whenever the archive does not record bob's login as "VISION\bob". The account name depends on how the environment names the domain. The test should identify bob in the log in a way that does not depend on that naming, so it passes on any setup.

The test builds its expected log lines from the entry type, the hex of the entry ID, and the literal "VISION\bob". It matches them against rows from GetLogEntries, reading r["AccountName"], and intersects the two sets. Between attempts it sleeps 100 ms and tries up to 50 times, because the entries are written on their own threads. The hard-coded account name bakes in the domain prefix. Where the login is reported under another name, the intersection never gets both entries and the assertion fails. I want a stable identity instead: bob's SID. I can take it from ADUser.Initalize("sAMAccountName", "bob").ObjectSid and format it with BitConverter.ToString. On the log side I compare r["SID"], formatted the same way, cast to byte[].

Both sides go through the same formatter, so the dashed hex form matches whatever the bytes are. I keep the dashes for the SID. The Replace that strips them stays only on the Data column, because the entry IDs are plain hex. The retry loop and the order-insensitive comparison stay as they are. The test still pins down both entry types and that each entry carries bob's SID.